The transform's setup and hash-finalization code declares locals ahead of use and assigns them later, for no reason. It reads awkwardly and hides where values come from. It should be tidied to declare-at-use without changing the key derivation order or the output.

Right now the constructor declares hmacKey on its own line, then assigns it after encryptionKey is drawn from keyGenerator. The final-block path declares an empty array, assigns it on the next line, and passes it to hmac.TransformFinalBlock. I want each value declared where it is produced. That means hmacKey becomes an initialized local. The empty buffer goes straight into the TransformFinalBlock call instead of living in a temporary. This fits the same cleanup elsewhere, which drops redundant casts in the entry stream.

The real constraint is the comment about GetBytes order. The encryption key, then the HMAC key, then the 2-byte verifier all come from one PBKDF2 stream. So I keep the three calls in exactly that sequence and only merge declaration with assignment. Finalization still runs once, guarded by hashFinalized. A test should check that the derived keys, the passwordVerifier bytes and the final HMAC match known vectors before and after the cleanup.